When the opponent picks its smoke move right after knocking the player back, it does not stay hidden. Leftover timers from the knockback reset its state too early, so it moves or restarts while the smoke is still up. The smoke should run to completion.

While the player is down, each opponent's Update starts a new AIReturn coroutine every frame it pushes back. Each one waits 0.3 seconds and then sets AI_return to 0 without checking anything. If the opponent picks smoke inside that window, those pending coroutines overwrite the smoke state: state 2 in AI_1, state 3 in AI_2, AI_3 and AI_4. The opponent then restarts while hidden. The Player_isBack branch also resets to 0 whenever the smoke object is inactive. That probably can also clobber a freshly chosen smoke state.

I could stop the coroutines when smoke is chosen. That is fragile, because many are queued. Instead, AIReturn will only clear the retreat states: 1 in AI_1, and 1 or 2 in the others. The Player_isBack reset will skip the smoke state. The test drives AI_1 into a knockback and taps at about 148/60 seconds. It then checks three things: the smoke is active, AI_1's x holds still over 0.3 seconds, and isSmokeEnd has not been set early.